Tidy up the Firebase load and save code in this activity. Loading the users does a pointless integer round-trip before showing the count, and saving keeps a result variable it never uses, which draws compiler warnings. Behaviour should stay the same, just with less noise.

When data loads, the code copies items.Count into a local count, runs it through Convert.ToInt32, and then calls ToString to fill input_email.Text. Count is already an integer, so both the local and the conversion do nothing. I can write items.Count.ToString() directly and the text stays the same. When saving, the code awaits firebase.Child("users").PostAsync(temp_account) and assigns the result to item, which is never read. That unused local triggers a warning and suggests the post result matters when it doesn't.

I'll keep the await and drop the assignment, so the Toast in the catch still handles exceptions and LoadData still runs only after a successful post. I'm not restructuring the try/catch or touching the list_users and adapter reset. There's nothing new for a test to check beyond this: after loading, input_email shows the item count, and after saving, the list reloads.